The startup initialization code stores a local called couponCode into _specialProductsCouponCategory and passes it to the Initializer. The name suggests a coupon code, but the value is really a coupon category. The naming should match its meaning so later maintainers don't confuse the two concepts.

In the initialization block, a local string named couponCode is set to null. It is handed to the Initializer constructor as the second argument. After a successful run it is assigned to _specialProductsCouponCategory next to the special products the initializer returns. So the value marks which coupon category the special products were fetched for, not a code a customer types in. The name misleads, and someone adding real coupon-code handling could easily reuse it wrongly.

I'll rename the local to couponCategory and update its three uses: the declaration, the constructor call and the field assignment. Behavior is unchanged, since it is still null and flows to the same places. Whether the Initializer's own parameter is already called something category-like still needs a look, but this fix is limited to this method. There's nothing new to test beyond confirming it still builds and initializes as before.